The `Copy` methods on the T12Data SQL AST nodes no longer resolve their keyword constants. This affects `TdLoggingErrors`, which sets or clears ALL. Every `Copy` that toggles a keyword should build again and insert the right AnsiSql keyword, so that node rewriting still works.

In `TdLoggingErrors.Copy`, a null `all` keeps the current `All`, and true installs the ALL keyword through a bare `Keyword.All`. False gives `Option.Empty`. `Logging` and `Errors` are always carried over, and `withNode ?? WithNode` handles the WITH part. The bare `Keyword` name probably no longer binds to the AnsiSql keyword set inside `Miberia.T12Data.Sql.Ast`. It may be ambiguous with, or shadowed by, something else named `Keyword`. I could add a using alias, but naming `global::Miberia.AnsiSql.AST.Keyword` at the call site removes any doubt about which `Keyword` is meant, without changing how the rest of the file resolves names.

Here the member name `All` stays as it is. Other `Copy` methods need the same qualification, and several of them also need the newer member names, such as `Not`, `No`, `Constraint`, `Time`, `Zone`, `Recursive`, `Multiset` and `Aas`. Some of those files can also drop usings they no longer need. A test should check three cases for `Copy(all: ...)`. True must yield the ALL keyword, false must yield empty, and null must leave `All` unchanged, with `Logging` and `Errors` untouched in every case.